The main window has no way to log out of the current company or to log back in without restarting the app. Users need working log-in and log-out links so they can switch sessions. Logging back in must work even after logging out.

The window already has mouse-down handlers such as HelpButton_MouseDown, plus LogIn, LogOut and LoadLightningConfigurationDataAsync routines. No handlers exist yet for log-in or log-out links, though. Log-out is simple: the handler calls LogOut. Log-in has a catch. LogOut clears the CompanyId, so calling LogIn right after a log-out would run without the configuration it depends on. I therefore reload the configuration with LoadLightningConfigurationDataAsync first, then await LogIn. I record that reason in a doc comment so nobody "simplifies" the reload away.

The log-in handler has to be async void because it is a WPF event handler. That means any exception must be caught in the handler, or it takes the app down. On failure I show a message prefixed "LogIn " and call LoadSettingsPanel, probably so the user can fix the settings. The links still need declaring in XAML and wiring to these handlers. Tests should cover log-out followed by log-in restoring the company, and a failed configuration load landing on the settings panel.